In settings, generating a deployment password fills the entry fields and reveals a read-only box so the password can be copied. That box still masks the text with bullet characters, so the user cannot read it. The generated password should appear in plain text.

Right now the generate button's Click handler calls DeploymentPasswordValidator.GenerateSecurePassword(16). It puts the result into passwordBox and, probably, the confirm box so the match check passes. It also fills generatedPasswordTextBox, which is read-only and starts hidden, and makes it visible. But that box is built with PasswordChar set to '●', so it shows only bullets. The whole reason the box exists is to let the user see the value and write it down, and the mask defeats that. The comment in the handler even says it stays masked.

The simplest fix is to set PasswordChar to '\0' on this one box, which turns masking off in the TextBox. It stays read-only and hidden until generation. I won't add a show/hide toggle, because the box has no other job. passwordBox and the confirm box keep their own masking. I'll also update the comment to say the value is shown unmasked. A test should check that after a click the visible box's text equals the generated password and that its PasswordChar is '\0'.